The DataExchangeWriteLog constructor now takes an isJob flag to say whether a log entry belongs to a tracked job. The log calls in the allacciamenti update still pass the old leggiBodyJson argument, so they no longer line up with the constructor. They should be aligned with it so the file builds and these errors are still reported against the running job.

UpdateAllacciamenti builds a DataExchangeWriteLog in two error paths. One is the guard at the top, when brand or context is null, which records BrandCouldNotBeFound. The other is the per-row catch, which records UpdateAllacciamentiRow. Both pass threadId, null and the named argument leggiBodyJson: true. Other callers have been moved to isJob: true/false, where they used to pass isSignalR or InBackground, so the constructor has probably settled on a single isJob parameter. If so, the leggiBodyJson named argument no longer matches any parameter.

The smallest fix is to rename the argument to isJob: true in both places and keep threadId and the null second argument. I want the same semantics as the other "send to the thread" calls, which use isJob: true. Dropping the flag would risk falling back to a default I haven't checked. Other callers of the old argument names still need a search. A test should check that a null brand, or a failing row, writes a job-scoped log entry with the expected ErrorID and ProcessName.